The handler registration and dispatch code for XmdsVirtual is harder to read than it should be. Locals have one-letter or vague names (t, r, tUnit), and in the hit-damage warning the spell ID sits in a variable called skillID. Signatures spell out long namespace-qualified types such as CommonAI.Zone.Instance.InstanceUnit.SkillState. The sibling partial files are getting the same cleanup, and this file should read the same way.

Behaviour must not change. Every UnRegist, Register and Dispatch method must return exactly what it returns today, and the warning text must stay the same.

Each UnRegist method in this file follows one pattern. It looks up the UUID in mHandleMap. Only when the stored handle is non-null and of the matching handler type does it remove the handler from its list and remove the map entry. It then returns whether the list removal succeeded, and that result sits in a bool named t. The dispatch methods do the same kind of thing: DispatchTryLaunchSkillEvent and DispatchTryAddBuffEvent keep the running verdict in r, and DispatchGetAtkUnitEvent keeps its result in tUnit. None of these names says what the value means. I am renaming them to removed, allowed and target. In the hit-damage warning I am renaming skillID to spellID, because it holds source.FromSpell.ID and the message already labels it "spellID: ". The sibling file with UnRegistCalDamage and UnRegistOnHitOther is moving from flag to removed, so both halves of the partial class will match.

The second kind of noise is fully qualified types. The class declares CommonAI.Zone.Formula.IVirtualUnit. Signatures spell out CommonAI.Zone.Instance.InstanceUnit.SkillState, BuffState, StateSkill, State and LaunchSkillParam, as well as CommonAI.Zone.BuffTemplate and CommonAI.Zone.Formula.AttackSource. I want these to read as IVirtualUnit, InstanceUnit.SkillState, BuffTemplate and AttackSource. That depends on the file's using directives covering CommonAI.Zone, CommonAI.Zone.Instance and CommonAI.Zone.Formula. I still need to check the header. If any of them is missing, I add it rather than keep the long form. I also need to confirm that no other imported namespace defines IVirtualUnit, BuffTemplate or AttackSource, or the short names become ambiguous. The long-qualified Skills interfaces in the Regist signatures, such as XmdsSkillTemplate.Skills.ILaunchSkillOver, can stay as they are for now. Shortening them would pull in another namespace, and that is a larger change than this cleanup needs.

I considered going further, for example folding the dozen near-identical UnRegist bodies into one generic helper. That would change structure, not just naming, and it is not what the sibling files are doing. I am keeping this to renames and type-name shortening so every method body stays recognisably the same.

The semantics have to survive exactly. The map entry is only removed inside the type-check branch, and the return value is the list's Remove result. The try-launch loop runs forward over the handlers and stops at the first false. A handler counts only when it listens to all skills, has no skill, or matches skill.ID. With no matching handler the result stays true. The try-add-buff loop runs backward and also stops at the first refusal. DispatchGetAtkUnitEvent passes the original unit to every handler, so the oldest handler called last decides the target. With no handlers, or when mUnit is inactive, it returns the input unit. I am not touching any of that. Among public signatures, only the written-out types in DispatchTriggerPetSkillEvent, DispatchSkillBlockEvent, DispatchAddOtherHPEvent, DispatchShareMasterDmgEvent and DispatchAddMPEvent change. The types they resolve to stay the same, and so do the parameter names, so callers are unaffected.

Outside this file, the other partials are getting matching renames. In one, the xv local in GetAtkTarget becomes targetVirtual and the handler parameters named obj become unit. That file also replaces the magic hint states with UnitHitEventState.Normal and UnitHitEventState.MP. Those casts only keep the same values if that enum really has Normal equal to 0 and MP equal to 7. I need to check that before relying on it.

Since the behaviour is unchanged, tests should pin the current contract. UnRegist methods should return false for an unknown UUID. For a UUID registered as a different handler type, they should return false and leave the map entry in place. They should return true on a matching removal. The try-launch and try-add-buff dispatches should stop at the first refusal and default to allowed when nothing matches. DispatchGetAtkUnitEvent should return the input unit when there are no handlers.